A round can end more than once, or end when it should not. Hitting the turned-over theft car a second time after winning credits the reward again, and hitting it after time is up still counts as a win. After a crash, the interstitial ad can come back a second time later on. A short tilt can also cut a later roll short and end the round early. Each round should end exactly once, and these cases need tests.

In PoliceCar_2, the code starts a new CarRotateGameOver coroutine on every frame the car is tilted. Each one checks the roll again after five seconds. So a tilt lasting only 0.3 s leaves checks queued that fire about five seconds later. If the car happens to be rolled again by then, the round ends well before that new roll has lasted five seconds. I want one check at a time, guarded by a flag that the coroutine clears when it runs. The crash coroutine clears IsGameFinish and calls GameCrush without asking whether the round is still running. That is probably how the crash and its interstitial repeat. The enemy-car collision calls LevelComplete with no such guard either, so a second hit, or a hit after timeUp, counts again. I plan to guard both with the existing timeScale flag rather than add new state, on the assumption that it marks a running round.

The tests in RoundEndTests pin down each case. With REWARD seeded at 500, one win should leave 1000, and a second hit must not raise it further. After waiting out the clock, rolling and hitting the theft car should leave timeUp showing, busted not showing, and REWARD still at 500. After the crash, a further 30-second wait must not show the interstitial again. The roll test adds a brief tilt just under five seconds before a one-second roll, and mainCanvas must survive both.